During a match the player sees nothing on screen: no score, no sustainability readout, no way to quit and no way to use the weapons they bought in the store. The in-game GUI should show the running score and sustainability, offer an exit button and give one button per owned weapon that strikes every live insect. Resistance should build from overusing one weapon compared with the next most used, whatever order the hits were counted in. Each spawn batch should be a single random size between the configured minimum and maximum.

Right now createInGameGui fetches the catalog and then does nothing with it, so the running match has no controls and no readouts. exit_CB already exists, but no button calls it. Score lives in the player's "Resources" stats and sustainability lives on playerClass, but neither reaches the screen. To build the GUI I need two labels that are refreshed over time (score and sustainability), one exit label and one label per weapon in the player's "Weapons" inventory, all built on the same skin and layout. A small helper that creates a relative-coordinate EvilGuiLabel under a "GAME." name, with the GAME_MenuButton skin and a fixed font size, keeps those calls short. Score sits top left, sustainability top right, exit top middle, and the weapon buttons run along the bottom, starting at x 0.02 and moving 0.19 per button.

The weapon callback has to know which weapon was clicked. I can avoid a per-weapon closure by naming each button after its weapon and stripping the "GAME." prefix from source.name in one shared weapon_CB. The click then goes through every EnemyClass that is active. For each one it records the hit with addHit, takes isResistant of life away, and calls hit() if the insect survives. If not, it calls playerClass.bonus on the unit and die(true). I call addHit before reading the multiplier, so the click that crosses the threshold already counts toward it. Inactive pooled insects have to be skipped, or they would be killed twice and pay a bonus twice.

The labels get refreshed in the per-frame update right after spawnInsects. I guard that on scoreLabel being non-null so frames before the GUI exists don't throw. The text uses the catalog keys GAMEOVER_SCORE and GAME_SUSTAINABILITY, both formatted with "0". The labels are static fields, since createInGameGui and the callbacks are static.

The resistance math is wrong as it stands. In isResistant and in the second function that builds max2 the same way, max2 is only set when a new maximum turns up, so it holds the previous running maximum. If the top count comes first in iteration, max2 stays at its starting value, and the result depends on dictionary order. The doc comment even admits this. The fix is the missing else-if: when a value does not beat max but beats max2, it becomes max2. That makes max2 the true second-highest, and I update the comment to describe the lead over the second-highest count. I am not changing the formula or the threshold. The 8 vs 3 and 8 vs 0 examples still hold.

The spawn loop calls UnityEngine.Random.Range in the for condition, so the bound is drawn again on every pass and the batch size isn't one draw from insectsMin..insectsMax. I draw it once into a local before the loop. The existing comment describing the quirk goes away.

Tests should pin down that the score and sustainability labels show the live values with their localized prefixes, and that clicking a weapon button kills every live insect and adds exactly the sum of their Score attributes. Repeated clicks with one weapon should eventually make getResistance return it, so that newly spawned insects carry that resistance and its colour. The exit button should end the match and remove every "GAME." component. Freshly spawned insects should belong to the crop ahead. A direct check with hit counts fed in both orders would show the second-highest fix doesn't depend on order.